Generating the Word vessel report sometimes fails or produces a damaged document. If a scenario vessel has no "Discharge To" value, the replacement text is null and the report generation breaks. If a placeholder tag is missing from the template, text is written in the wrong place. Processing the document's tables can also misbehave while the document is being edited. The report should generate cleanly whatever the template contains and whichever fields are empty.

Right now the body-tag branch calls myRange.Find.Execute for ele.tagName, ignores whether it found anything, and then always calls myRange.Delete() and sets myRange.Text to ele.replaceBy. When the tag is not in the template, the range never moves to a match, so we delete and overwrite whatever the range already covers. That corrupts the document. Execute returns a bool, so the fix is to do the delete and replace only when it returns true, and otherwise leave the document alone. Separately, the "[Discharge_To]" field copies scenarioVesselRd.DischargeTo without a check. Assigning null to Range.Text is probably what throws, so I'll coalesce it to an empty string. Author and VesselNotes take the same unguarded path and probably need the same look.

The table loop runs foreach directly over the live doc.Tables COM collection, and the loop body edits the document. I'll snapshot the collection first with Cast<Table>().ToList(), which needs System.Linq, so enumeration doesn't depend on a collection that changes as we go. Tests should check three cases. A template missing a body tag must leave the surrounding text untouched. A vessel with a null DischargeTo must produce a report with that tag blanked. A template with several tables must still get every table processed.